The search results window comes up far too narrow when the program runs under Mono. On .NET it fits its columns. The form should size itself to the full width of the visible result columns on both runtimes, so users can read the results without resizing the window by hand.

Right now the form's width comes from Results.Columns.GetColumnsWidth(DataGridViewElementStates.Visible), plus a margin derived from the difference between the form width and the grid's client width. Under Mono, columns set to AllCells autosize only when they are painted, and GetColumnsWidth(Visible) returns 0 at this point. So myWidth is 0 and the form shrinks to little more than its chrome. The row height calculation through GetRowsHeight appears unaffected, so I am leaving it alone.

My fix is to call Results.AutoResizeColumns() explicitly, so the widths are settled before anything is painted. Then I sum the Width of each column whose Visible is true, instead of trusting GetColumnsWidth. Forcing the resize by itself could still leave the Mono GetColumnsWidth returning 0, so I do both. On .NET the result should be the same as before. A test should check that under Mono myWidth is non-zero and matches the total width of the visible columns, and that hidden columns are not counted.